The identification actuator wrapper still imports Interop.DataTypes and calls the native layer through bare NativeMethods and global-namespace native types. The rest of the control classes are being moved to Oca.Occ.DataTypes, with native bindings reached through the OcaNative namespace. This file needs to follow the same layout so the project builds consistently and the old names can be retired.

Right now the identification actuator imports Interop.DataTypes. It reaches the native library through an unqualified NativeMethods for both the Active property descriptor and SetActive. In SetActive it uses global::OcaStatus and global::OcaIdentificationActuator, and it converts the flag with OcaBoolean.op_Implicit. The subscription manager, signal generator and bitstring actuator are switching to Oca.Occ.DataTypes and to fully qualified global::OcaNative names. If this file keeps the old references, it probably stops resolving once the native types leave the global namespace. I fully qualify each call and type as global::OcaNative.… and do not add a using, because the sibling files do it that way and it avoids any clash between managed and native types that share a name, such as OcaStatus.

For the boolean I cast with (bool)active, the same way the bitstring actuator's SetBit does. I still need to confirm that OcaBoolean in the new namespace has an explicit or implicit conversion to bool. SetActive keeps passing (byte)1 as its last argument, keeps GC.KeepAlive, and still maps the result through (byte)(int). A test should call SetActive with true and false, check that the returned status matches the native result, and read ActivePropertyDescriptor.